In the rain splash code of WeatherVFX, the vector passed as the billboard's orientation argument is named camPos, although it is the fixed world up direction (0,1,0) and has nothing to do with the camera's position. Readers can mistake it for camera-relative billboarding. Give it a name that says what it is, with no change in behaviour.

When a splash spawns, the code takes the terrain position under the touch point, lifts it 0.1 units, and builds a vector (0,1,0) called camPos. That vector goes into the billboard creation call just after the cycle count of 1 and just before the false flag. The name is misleading. The value is a constant world up direction, not a camera position, so anyone changing this code could think the splash faces the camera. From the value it is probably meant to face upward, lying flat on the ground.

I am renaming the local to upVector at its declaration and at its one use as an argument. I am not inlining Vector3.up, because a named local reads clearly and keeps the change small. The value, the argument order and everything else in the call stay the same. The variable is local, so nothing else in the project depends on its name, and no test needs to change since behaviour is identical.